When a highlight rule leaves its foreground or back colour unset and the settings are saved and reloaded, the colour comes back as transparent black instead of unset. Reloaded rules should keep unset colours unset, so behaviour after reloading matches what the user configured.

HighlightRule keeps BackColour and ForeColour out of XML and stores them as ints through BackColourArgb and ForeColourArgb, because XmlSerializer writes a Color as nothing. The setters rebuild the colour with Color.FromArgb(value). An unset colour is Color.Empty, and its ARGB value is 0, which is probably what the getters write. Color.FromArgb(0) gives transparent black, not Color.Empty, so after a round trip the rule looks as if it has a real colour. I want 0 to read back as Color.Empty in both setters, and I want the BackColour comment to state that rule. A separate "has colour" flag or a nullable property would also work. Both would change the stored format, and 0 already means unset in what gets written.

The trade-off is that a real ARGB of 0 (fully transparent black) can no longer survive the round trip. That colour is useless for highlighting, so I accept it. The round-trip test should leave ForeColour unset and assert it loads as Color.Empty. It should keep checking that a set BackColour such as Color.Red comes back with the same ARGB value.